The score-submission method in WebserviceHelper names its form variable `wWWForm`. The name is awkward, hard to read and out of step with ordinary naming. I want it renamed to something plain so the method is easier to read and maintain. The request it sends must not change in any way.

The method that posts to serviceBaseURL + "/game/result" builds a WWWForm in a local named `wWWForm`. It adds the fields killingScore, travelScore, mineral, shipId, bulletLevel, firstDroneId, firstDroneLevel, secondDroneId and secondDroneLevel, then passes the form to PostWS together with the token and a callback that checks the root response. Nothing here is broken. The only issue is the odd casing of the local name, which looks like a type name with its first letter lowered and makes the method tiring to scan. I will rename it to `form`, which says what it holds. I will not restructure the method, for example by building the fields from a dictionary, because that would risk changing field names or their order for a change that is purely cosmetic.

The local is used only in this method, so the work is the construction, the nine AddField calls and the PostWS argument. No signature changes, so no callers are affected. Other methods in the file probably use the same naming and are worth a look later, but I am leaving them alone for now. A test, if there is one, should confirm that the posted form still carries the same field names and values to the same URI.